Several constructors name their parameters exactly like the private fields they fill, underscore and all, and then need `this.` to tell the two apart. That is hard to read and easy to get wrong. Parameter names should follow the plain naming style, and assignments should read cleanly.

Right now the `AgentTool` constructor takes `_runner`, `_parent_model`, `_custom_agents` and `_holder`. Those are the same names as the private fields, so every assignment has to be written as `this._runner = _runner`. Only the `this.` prefix shows which side is the field. If anyone drops it, the parameter gets assigned to itself and the field stays null, which is a quiet bug. The fix is to remove the leading underscore from the parameters so they no longer shadow the fields, and then assign `_runner = runner` and so on without `this.`. I keep the snake_case words as they are rather than switching to camelCase. The point is to end the shadowing, not to restyle the whole code base.

The same pattern shows up in `SubAgentRunner` and `SubAgentToolContext`, and `GitCommitMessageTool` takes an underscored `_holder` for its field `ho`, so I rename their parameters too. I still need to check other files. Any caller that passes these as named arguments, for example `_holder:`, has to be updated or it will stop compiling. Nothing changes at runtime, including the custom-types description, which is still built from `_custom_agents`. A test that builds an `AgentTool` with custom agents and checks the descriptor text would confirm that the fields are still assigned.